Several menu classes fail to compile because they mark methods as overrides of base-class methods that, as far as the compiler can tell, do not exist on PopMenu or Menu. In MarchMenu these are OnClose, setXYfromBookMark, nextHandler, checkUI, updateStatusBar and updateGeneralExp, and the same problem appears in other menus. The project needs to build again. Every menu must behave exactly as it does now: same close flow, same validation, same refresh. Subclasses must still be able to specialize these methods.

In MarchMenu, OnClose looks up CampaignMenu and, when it exists, pops the stack back to the PVE map menu. nextHandler calls updateStatusBar and then checkUI on nc.topUI. checkUI asks marchMenuHelper.CalcErrorStr for errors before it decides the next page. updateStatusBar hides the optional widgets and then shows the ones the top page needs. updateGeneralExp reloads the general list only while con_general is on top. All of these carry the override modifier. PopMenu, or Menu for the other menus, probably does not declare virtual members with these signatures, so each override is a compile error with no suitable member to override. The same pattern shows up in AcademyBuilding, AllianceMail, AllianceUserProfile, PropUseDialog, BlueLight, BlueLightPrize and AllianceJoinerPop. Even the curShowObject property is affected. OnPopOver in AllianceJoinerPop stays an override, which suggests that one does exist on the base.

I could add matching virtual declarations to PopMenu and Menu. That would push menu-specific hooks such as checkUI or mote_result1 into shared base classes that have no use for them. I could also drop the modifier entirely. That would compile, but it would stop any further subclass from customizing these methods. Changing each override to virtual fixes the build, leaves the bodies untouched, and keeps the methods open for subclasses. Delegate bindings such as the one that wraps popedFunc keep working unchanged.

One edge case still needs a look. If a base class does define a non-virtual member with one of these names, virtual would silently hide it and only a warning would report it. I need to scan PopMenu and Menu for each name. I also need to check every other menu in the project for the same stray overrides. A test should show that the build succeeds. It should also show that MarchMenu still pops back to the campaign menu on close when that menu exists, that an error string from CalcErrorStr still stops the next step, and that updateGeneralExp still refreshes only while the general page is on top.